The parsed-data editor loses or corrupts edits in several ways. The next-fetch start time is read with the machine's culture, so it comes out wrong on some locales. A failed Save leaves keys half-renamed. Renames from an earlier parse carry over to a new one. Deleting a renamed column has no effect on the saved data. When several identical rows are deleted, the wrong rows can go, and a failed row delete still removes rows from the grid. What is uploaded should always match what the grid shows. The console loop's description should also say that it retries with the newly entered parameters.

The next-fetch time is built by splitting TimerangeStart on '/' and ' ', then putting the parts back together day-first as Dt1. DateTime.Parse then reads that string with the current culture. Under a month-first culture it reads the day as the month, so the date is wrong or the parse throws. I am fixing the reading rather than the way the string is built: DateTime.ParseExact with "d/M/yyyy h:mm:ss tt" and CultureInfo.InvariantCulture matches the order Dt1 is built in, whatever the machine's settings. I still need to check that System.Globalization is imported. The one-minute add that follows stays as it is.

Saving has a rollback path that does not work. ColDic is assigned PARSEDcollectionDICTIONARY itself, so when RenameKeysFromCollection fails part way and the field is pointed back at ColDic, the renames already made are still there. ColDic needs to be a real copy taken before the loop: a new ObservableCollection holding a new Dictionary for each row, built with Select. A shallow copy of the collection would not be enough, because the renames change the row dictionaries themselves. The doc comment in that region should then say that the changes are undone.

CHANGEDheaders lives as long as the window. After a new parse, the old renames would still be applied at save time to headers that may no longer mean the same thing, so I reset it to an empty dictionary next to the two ParseDynamic and ParseDictionary calls. Deleting a column has a related problem. The grid header is the new name, but the dictionaries still use the original key, so DeleteKeysFromCollection finds nothing to delete, and the kept rename would bring the column back on Save. I look up the original key by value in CHANGEDheaders. If one is found, I drop that rename and delete under the original key. Headers that were never renamed take the same path as before.

Deleting rows has two faults. When deleteDictionaryFromCollection returns false, the handler shows an error, but the grid's own delete still goes ahead. The grid and the dictionaries then no longer match, and Save uploads rows the user thought were gone. Setting e.Handled = true on that branch stops the grid's delete too. Inside the matcher, each selected row is compared against every dictionary, and nothing stops two identical selected rows from matching the same dictionary. Only one row is then removed, or the counts never line up. I skip any dictionary already in itemCollectionDictionary, and I leave the dictionary loop as soon as the current item has been taken, so that each selected row claims exactly one unclaimed dictionary. Of a set of identical rows, the first ones are then removed, and the doc comment should say so.

The console loop in useCmdArgs repeats when the query, the export model or the measurements come back null. The retry prompting now happens inside CmdArgs: GetMeasurementsAsync returns null after asking for new input, and the next SetQuery picks that input up. The summary here should say that the next round uses the new parameters, not the same arguments. I should check that the loop really calls SetQuery again on each round. The averaging fixes in the other files, which divide each tag by the number of rows that gave it a value, do not touch this file.

Tests should cover the following. The parsed date comes out the same under a month-first and a day-first culture. A failed rename at save time leaves the collection's keys unchanged. Deleting a renamed column and then saving does not bring the column back. Deleting two identical selected rows removes two dictionaries. A failed row delete leaves the grid rows in place. The CmdArgs test covers a failed fetch that reads a new key from the console.